The destination metaclass and factory code in the CodeSite logging VCL layer is very hard to read and maintain. Each class's singleton factory instance sits in a static field with a meaningless two-letter name: br for the base destination, bt for log file, bu for network, bv for HTTP, plus similar names elsewhere. The exception-class reference passed when raising ECodeSiteInvalidDestination is just as opaque (InvalidDestinationCode.bs). A reader cannot tell which class a parent link points to, so a wrong link is easy to miss. Each of these references should carry a descriptive name that says which class it stands for, with behaviour unchanged.

Right now every nested factory class, such as TBaseDestination.BaseDestinationFactory, TLogFileDestination.LogFileDestinationFactory, TNetworkDestination.NetworkDestinationFactory and THttpDestination.HttpDestinationFactory, has a static constructor. It stores a new instance of itself in a static field and then forces the owning type's class constructor to run. The instance constructor sets FInstanceTypeHandle and points FClassParent at the parent's singleton field. InvalidDestination and InvalidDestinationOption raise ECodeSiteInvalidDestination through CreateFmt. They pass ECodeSiteInvalidDestination.InvalidDestinationCode.bs as the class argument, the matching resource string, and FDestName with Parameter as format arguments.

The trouble is only in the names. When I read FClassParent = TBaseDestination.BaseDestinationFactory.br, I have to go look up what br is before I can trust the hierarchy. The same letters appear across files for different classes. In the TCP destination unit, the parent link currently reads TNetworkDestination.u.bt, and here bt is the network singleton, not the log-file one. Whether that link is right can't be judged at a glance, and that is the real maintenance risk.

I'll rename each singleton after the class it represents: BaseDestinationClass, LogFileDestinationClass, NetworkDestinationClass, HttpDestinationClass. The same goes for the exception one, which becomes InvalidDestinationMetaclass.InvalidDestinationClass. This follows the Delphi habit of naming a class reference "XxxClass", which fits what these objects model. I could keep the old fields and add readable aliases beside them, but then there are two names for one object and the old letters would keep spreading. A straight rename across every reference is cleaner. The old names don't look like anything an outside caller would reasonably use, though I should check for uses outside this project before dropping them.

Behaviour has to stay identical. I won't touch the RunClassConstructor calls or their order, because initialisation order matters here: a child's constructor reads its parent's static field, so the parent's class constructor must have run. Each FClassParent has to keep pointing at the true parent. Log file and HTTP point at BaseDestinationClass. TCP and UDP point at NetworkDestinationClass, not the base. While renaming I'll confirm every parent link against the class it descends from instead of copying the old letter mechanically.

The rename can't be done in this file alone. The field declarations need new names wherever they live, probably on the shared metaclass base or each factory class. The nested class holding the exception reference has to become InvalidDestinationMetaclass. Every reader needs updating too: the dtNone branch that raises ECodeSiteInvalidDestination, the viewer and plain destination metaclasses, the alias, TCP and UDP factories, and the properties, global-object and CSObject metaclasses, which have the same kind of lettered fields. The TCP and UDP unit also has lettered nested class names and a generated-looking CreateInstance method name that should become readable at the same time.

The first check is that the project compiles cleanly, since any missed reference fails the build. A test should then confirm that each factory's singleton is non-null after type initialisation and that every FClassParent is the same instance as its parent's singleton, with TCP and UDP pointing at the network factory. It should also check that InvalidDestination and InvalidDestinationOption still raise ECodeSiteInvalidDestination with FDestName and the parameter formatted into the message.